Programs that drive the engine need a translation matrix and a perspective projection matrix to hand to it, but `TordaLor.LMath` is an empty class, so every caller writes its own. The managed math value types (vectors, quaternion, matrices, sphere, box) should live in their own `NetTypes` namespace, apart from the engine wrapper classes. Converting a native 3x3 matrix to the managed form is also wrong today: it copies as many entries as a 4x4 does. Any program that reads a 3x3 matrix back from the engine depends on that conversion.

The conversion helpers in `Module1` move values between the native math types and the managed ones. Every signature and constructor call currently names the managed side as `TordaLor.NetVec2`, `TordaLor.NetVec3`, `TordaLor.NetQuat`, `TordaLor.NetMtx4` and so on. The `ToL*` helpers fill caller-owned storage through `fgo`, `fgp`, `fgq` and `fjo`. The `ToNet*` vector and quaternion readers pull consecutive floats straight from the pointer. The matrix readers copy floats from whatever `fhh` or `fhf` returns into `result.X`.

The value types are moving into their own `NetTypes` namespace. In the new definition, `NetMtx3` holds a `float[9]` and `NetMtx4` a `float[16]`, each filled with a diagonal by its constructor. Once they move, every `TordaLor.` qualifier in this file stops resolving, so each one has to become `NetTypes.`. I am keeping the fully qualified form rather than adding a using directive. That matches how the file already spells these types and keeps the change purely mechanical. It also avoids any ambiguity if this file later refers to names in `TordaLor`. The other wrapper file with its own `ToLVector*`, `ToLQuaternion` and `ToNetSphere` needs the same requalification, or the build breaks there too.

The real defect is in `ToNetMtx3`. It loops `i` from 0 while `i < 16`, and its doc comment says "copying 16 floats". That was apparently copied from `ToNetMtx4`. A 3x3 matrix has nine entries, so the loop reads seven floats past the end of what `fhf` points at. It also writes to `result.X[9]` through `result.X[15]`. With `X` sized to nine, that last part throws `IndexOutOfRangeException` on the tenth write, so every 3x3 conversion fails. The fix is to bound the loop at 9 and correct the comment to say nine floats.

I am leaving the shape otherwise alone. Calling `fhf(m)` on each iteration is wasteful, but it matches `ToNetMtx4`, and hoisting it is not what this change is about. The copy still keeps native memory order with no transposition, exactly like the 4x4 path.

On edge cases: all nine entries are overwritten, so the identity that `new NetMtx3(1f)` puts on the diagonal never survives, just as the comment on `ToNetMtx4` says of its case. `ToNetAABoundingBox` still reads two `LVector3` spans at offsets 0 and 12 and is untouched apart from the namespace. `ToNetSphere` still goes through `fil` and `fim`.

Alongside this, `LMath` gains `TranslationMatrix` and `PerspectiveProjectionMatrix`, which build `NetMtx4` values in that same native memory order. A row vector multiplies from the left, so translation lands in entries 12 through 14. Tests for those can run without native code. Applying the translation by (0, 0, -30) to the point (1, 2, 3) should give (1, 2, -27, 1). The projection at fov 90, aspect 2, near 0.1 and far 100 should send a near-plane point to depth -1 and a far point to 1. It should also give x/w of 0.5 and y/w of 1 for the near point (0.1, 0.1, -0.1). For `ToNetMtx3`, a test should pin that exactly nine floats come back in memory order. That needs a real native `LMatrix3`, so it probably belongs with whatever tests already exercise the native library.